Report exports in the report dialog sometimes come out incomplete. If one detail table's query returns no rows, every later detail table is also left unfilled, in both the Word and the Excel paths. In Excel templates, placeholders in the sheet's last row are never replaced. In the Excel export, header placeholders are not filled when the template has no detail tables. Spelling out large money amounts in words fails for values above the 32-bit range. Reports such as the inventory count should fill every placeholder and every table that has data, whatever the size of the amounts.

Both export paths, Word and Excel, loop over the report details with `reportdetaltype == 3`. For each one they run its SQL against `dynamicdata`. When the result is empty, the code uses `break`, which leaves the whole loop. A report with several detail tables therefore loses every table after the first empty one, even if the later queries return rows. The intent is clearly to skip only the empty one, so `continue` is the right choice in all three places: the two Word loops and the Excel `datas2` loop. Nothing after the check in the loop body depends on an earlier iteration, so skipping one detail is safe.

The Excel placeholder replacement walks rows with `j < sheet1.LastRowNum`. In NPOI, `LastRowNum` is the zero-based index of the last row, not a row count, so the final row is never visited. A footer placeholder, such as a signature line or a total in words, stays as literal text. The bound should be `<=`. `GetRow` can return null for gaps, and the existing null check already covers that. This applies both to the earlier loop near line 424 and to the loop in the Excel export.

In the Excel export there is a structural problem as well. The `staticKeys` replacement is nested inside the `foreach` over type-3 details. If a template has no detail tables, the static keys are never written. If it has several, the replacement runs once per detail. That mostly does no harm, because the key is gone after the first pass, but it would misbehave if a replacement value contained another key. The static replacement does not depend on `reportdetal` at all, so I will hoist it into its own loop that runs once, before the detail loop. The detail loop then handles only the table filling. I prefer this to guarding the nested loop with a flag, because the nesting itself is the bug.

For amounts written in words (`textreplace` starting with "bangchu_"), the value goes through `Convert.ToInt32`. That throws once a total passes the int range, which is plausible in a currency with large nominal values. I will switch to `Convert.ToInt64`. I still need to check that `Resources.Money.AmountInWords` has a long overload, or accepts a long without narrowing. Otherwise the overflow just moves. A decimal value with a fraction is rounded by `Convert`, which matches the current behaviour.

Type 12, the inventory count report, is one of the reports that goes through this dialog. On the caller side, the count's id now has to be kept after insert so the report opens with its lines. The constructor already fills and saves the report, so the extra `init()` call there should go. Those changes belong elsewhere, but they are why these export bugs matter now.

Tests should pin down these behaviours. With two type-3 details where the first query returns nothing, the second table is still filled, in both Word and Excel. A placeholder in the sheet's last row is replaced. An Excel template with only static keys and no type-3 details gets its keys replaced. A "bangchu_" value above 2,147,483,647 converts to words without throwing.